When a DTM function's user interface is an SDK module, the host cannot initialise it with that function's init string. The string is passed when the function is registered, but it is then dropped. Modules such as the log screen need it to start up correctly, so the string should be kept with each function and be readable later.

Right now AddStandardFunction and AddUserFunction both take an init parameter, but the Function record built from it only stores id, name, label, help, status, progId and the standard flag, plus ApplicationId, Feature or Icon. The init string goes nowhere. Code that later looks up a function by id, such as a GUI container that calls Initialize on an ISDKModule, has only ProgId and cannot get the string the module expects. I'll add an Init property to Function with an internal setter, next to Feature, and set it in both object initialisers. I could pass it through the constructor, but then every caller of that constructor changes, and the other optional data is already set through initialisers.

A caller may pass null for init, so consumers should fall back to an empty string. The GUI container already does this with function.Init ?? "". DATASET is still dropped, which is fine for now. A test should open an SDK-module function, for example the log screen, through the container and check that it initialises and shows its output.